Several pages of the blog break when the browser sends no Referer header, which privacy settings and some proxies cause. This affects signing in (from the home page form and from the BlogEdit login form), signing out, saving your own profile, saving an edited article, and saving a guestbook reply. Each of these should work and show its usual message whether or not a Referer arrives. Two related faults also need fixing. A trackback ping for a new article can carry the permalink of an older article with the same title. Submitting an empty guestbook reply reports a login error instead of a guestbook one.

Until now, every test in this file that reached a form went through a page with an explicit Referer, usually "Default.aspx". That hid any dependence on the header. The pages probably read the Referer to decide where the message box returns to, or which form the post came from. When it is absent they likely fail or fall into the wrong branch. I can't yet say which for each page, so I need to check the code paths for login, logout, UserEdit, BlogEdit Edit and GbEdit one by one.

The test Browser can now stop sending the Referer on Submit through its SendReferer field. A Get without a second argument sends none either. I'll use both so each flow is exercised bare. For login I cover both entry points. The Login helper runs on a browser with SendReferer off and must still show "你已经登录". The BlogEdit.aspx?act=UserLogin form, opened and submitted without a Referer, must still set blUser with the 365-day expiry. For logout, a fresh admin browser's plain Get of Default.aspx?act=LoginOut must show "你已经退出". UserEdit is opened and submitted bare, and the existing assertions on the saved fields carry over.

The fix I want is a sensible default target for each page when the Referer is missing, not refusing the request. Refusing would keep these users locked out, and they have done nothing wrong. The default should be the page the action naturally belongs to. For an article that is the edit result showing "日志内容已更新". For a guestbook reply it is back to the guestbook, so the reply text appears in the returned body. Where a Referer does arrive, the current behaviour should stay. The existing article-edit assertion that the box links to PermaLink.aspx?id= stays in the test.

The empty guestbook reply is a separate case. With a Referer of Default.aspx?act=Gb and a message of just a space, the response should contain "内容为空" and not "登录时出现错误". That the login error text shows up there at all suggests the reply's error path shares or confuses a message with the login handler. I need to look at how GbEdit's validation chooses its message, and make sure whitespace counts as empty.

The trackback fault is probably the code finding the new article's id after the insert. It likely looks up the article by title and takes the newest post time, instead of using the row just written. The test first makes a draft with the same title and a post time of 2030-01-01. It then posts a new article with an empty post time and a trackback URL pointing at our own Trackback.aspx. The recorded tb_url must end with the permalink of the article whose content is "newer". Using the inserted row's id directly is the robust answer, since titles are not unique.

Other test files move in the same direction. They flip SendReferer off for cache clearing, announcements, links, smilies and comments, and delete an attachment through a Get with no Referer, so the same fallback has to hold in the admin pages and the comment form. Any shared helper that builds the return URL from the Referer should get the fix once, rather than each page patching it separately. I'll still confirm which pages use such a helper and which read the header themselves.